The test summaries in the camera test class begin with internal job codes such as "J34:" and "J14:". A reader cannot interpret these labels, and they distract from the description. Each summary should state plainly what the test covers, without the code prefix.

Two XML doc summaries in this test file open with job codes. The class summary begins "J34:" and the summary on AnArmyFoundFromTheUnitsListShowsItsSoldiersAndBannersCloseUp begins "J14:". These prefixes mean nothing to someone reading the tests, and they tie the docs to a numbering scheme that is probably kept elsewhere. The sentence after each code already describes the behaviour. The fix is to remove the prefix and the colon, then make the first word a capital. I could have replaced the codes with a fuller cross-reference instead, but that would keep the same opaque coupling, so plain deletion is better.

This touches comments only. The attributes, test names and bodies do not change, so behaviour is unaffected. No new test is needed, and the existing tests should pass as they do now. Other test files probably carry the same kind of prefix, so I should search the project for summaries that start with a "J" code and clean them up the same way.